Lua scripts cannot use several UI components: the scroll-view selector, the click/long-press listener and its gesture enum, press effects like item shake and colour contrast, guide clicks, table cells, and the DOTween physics/sprite/utility modules. Register them with the Lua binder so UI written in Lua can drive them.

Today the binder's UI section registers nothing. Right after the NetworkMgr2 module closes, it goes straight to the empty rich text, cutscenes and characters comments. Lua code that touches these components probably finds nothing under those global names. The wrap classes are generated per type, so exposing each type means calling its Register. Nested types have to sit inside a module named after their container, the same way NetworkMgr2_NetworkDisconnnectCodeWrap sits inside "NetworkMgr2". That means ClickLongPressListener.Gesture goes into a "ClickLongPressListener" module, and the DOTween module classes go into nested "DG" then "Tweening" modules. Each BeginModule must be matched by its own EndModule, or later registrations land in the wrong table.

The wrap files themselves still need checking. They have to exist and match the current members, such as onBeginGesture's three-argument signature. The C# tests cover the listener's click, long press, drag and gesture behaviour and the press effects. A Lua-side test would pin down that ClickLongPressListener.Gesture and DG.Tweening resolve.